The Investment Tax Allowance transaction class does not build. Wherever it needs a column value from the period or business-source lookup, such as the FiscalMonth, the Fin_AR_BizSource_Code or the Code column, it calls the combo's text getter by its accessor name, and VB does not accept that. The class should read those column values through the combo's normal indexed Text property so the project compiles. Loading, the duplicate check, saving, the audit entry and the description lookup must keep using the same columns they use today.

This class reads several values from two lookup combos, cboPeriod and cboBizSource. In each case it wants a named column of the selected row rather than the displayed text. The business-source code goes into the ParaSource and ParaBiz parameters. The period column goes into ParaFiscalMonth. The code column, escaped by doubling single quotes, is spliced into three SELECTs: the description lookup, the duplicate-record check and the later query near the end of the class. The audit call also passes the "Code" column. Every one of these reads is written as get_Text with a column name.

The build fails because of that form. Text on these combos is a parameterized property. VB exposes it as Text(column), and the compiler does not let source code call the get_Text accessor directly. So get_Text is the cause of the failure. Nothing in the logic is wrong: each call already names the correct column, and the comments around them explain why the column value is wanted rather than the displayed text.

The fix is to write each read as cboBizSource.Text("…") and cboPeriod.Text("…") with the same column names. I considered two other routes: going through the control's underlying row or value member, or adding a helper that looks the column up. Both would change more than is needed and could pick up a different value than today. The indexed property is the one the accessor already belongs to, so it should return exactly what was intended. I keep the Replace(..., "'", "''") wrapping and the surrounding SQL text exactly as they are. Parameterizing those queries is a separate concern, and I will not mix it into a build fix.

One point needs care. The audit call passes both cboBizSource.Text("Code") and the plain cboBizSource.Text. The plain one is the displayed text, and it must stay as it is. Only the indexed read changes. That means both an argument-less Text and an indexed Text are in play on the same control. I should confirm that the control really declares Text with a string column argument. If it does, the compiler will bind Text("Code") to the indexed form and will not treat it as indexing into the returned string's characters. If it somehow bound to String.Chars, the call would fail on a non-numeric index or give wrong values, so this needs an actual build check, not an assumption. I also want to confirm that "Code" is a real column in the business-source lookup. It differs from the "Fin_AR_BizSource_Code" used elsewhere, but I leave it as it is.

The audit call already passes empty strings and an explicit False instead of omitted arguments. Other classes are being brought in line with that style, so nothing there needs to change here. I should search the rest of the project for other get_Text or similar accessor calls on these lookup controls. The same build error probably appears in other screens that use them.

For testing, saving a record should still store the FiscalMonth column value and the business-source code, not the display strings. Re-saving an unchanged record in edit mode should still not be reported as its own duplicate. Creating a second record for the same period and source should still be reported as a duplicate. The description lookup and the balance procedure should return the same values as before for a known period and source. The audit row should record the code in one field and the displayed text in the other.